Stamping a version/date on the translation workbooks, and generating the missing-translations file for alerts, points the alerts, General, Wizards and Monitors exporters at the Excel output directory. The parameters exporter points at the working folder. The exporters should all work on the same folder, so that every group is stamped and read from the files actually being maintained.

Right now the version-stamping method builds `_alertsToExcel` and the three `GuiStringsToExcel` instances (General, Wizards, Monitors) with `excelOutputDir`. `_parametersToExcel` in the same block is built with `_folderName`. The "alerts" case of the missing-translations switch also uses `excelOutputDir` for `AlertsToExcel`. So within one run, `SetVersion` probably touches workbooks in two different places: parameters in the working folder, everything else in the output folder. The likely result is a partially stamped set, or a failure when the expected file is not in the output directory. Since a failed group only sets `res` to false and the following `SetVersion` calls still run, that kind of mismatch would show up as a plain false rather than a clear error.

The fix is to pass `_folderName` to those constructors so they match the parameters exporter. I'm not changing the parameters call to `excelOutputDir` instead, because that one already works and `_folderName` is the folder the tool manages. The other cases in the creator switch ("generals" and onward) still need a look, in case they carry the same inconsistency. `excelOutputDir` might still be needed elsewhere, and that needs checking too. A test should run `SetVersion` against a temporary folder and confirm that every group's workbook there carries the version and date, and that the alerts missing-translations file is read from `_folderName`.